When button sounds are turned off, tapping the knife still plays the click sound, unlike every other tappable item. The knife should respect the button-sound setting too, so players who mute button sounds hear no clicks at all.

Right now the knife's touch handler sets the "chopClick" trigger and then unconditionally calls playSound(0, false) on SoundPoolInit.activity. It does this in both of its tap branches. Other items, like the water's ClickMe, already skip the sound when AppController.isButtonVolume is false. The existing test even describes the knife's exception as intended. I want both branches to check isButtonVolume before playing the sound. The trigger and the disabling of the collider should still happen regardless. Guarding only one branch would leave the bug in whichever path a tap takes.

The test gets renamed. It should assert that tapping the knife fires "Knife: trigger chopClick" while no playSound call appears at all. Separately, the else branch in AnimSequence.ActiveNextItem reads EnableNextItem's collider exactly when EnableNextItem is unassigned, which probably throws. It should disable the item's own BoxCollider2D instead, and its comment should say that.